Impact markers on the club screen report land in the wrong place. Horizontal and vertical offsets arrive in real-world millimetres, but they are treated as if they were already in the units the polygon was designed in. Markers, including heatmap points, should sit where the ball actually struck the club face.

PositionImpactPointCoroutine builds xRealWorldPos straight from fHorizMM and fVertMM. GetScaleDifference gives the ratio of the current rect width to m_WidthOfRectWhenPolygonWasDefined, and its comment says millimetres map directly through that ratio. That only holds if the design width equals the real club-face width in millimetres. The class already keeps m_RealLifeWidthOfClubFaceInMM, so the input should first go from millimetres to polygon units. That factor is m_WidthOfRectWhenPolygonWasDefined divided by m_RealLifeWidthOfClubFaceInMM. After that, the existing scale difference takes it to local units.

I'll apply the conversion where the vector is built and leave GetScaleDifference unchanged, because other callers probably depend on it meaning polygon-to-local units. I'll also fix its comment so it speaks of polygon units, not millimetres. If m_RealLifeWidthOfClubFaceInMM is zero, the factor divides by zero, so that field needs checking. A test should check that an input of half the real face width lands at half the design width, scaled to the current rect.